A rectangular column object can only be built empty (just choosing paper or model space), so callers have to set the position, width, depth, offset, style table, rotation and wall flag one at a time afterwards. We want one constructor call that yields a fully set up column, the same as for round columns.

Today the rectangular column class has a New(IsPaperSpace) constructor that only sets up the space-related state. Every caller that places a column then has to assign Position and the backing fields separately. That is verbose, and it is easy to leave one unset. The round column class is getting the same kind of constructor, taking Diameter instead of Width and Depth, so the two classes stay parallel.

I'll chain to Me.New(IsPaperSpace) so the existing setup still runs first, with IsPaperSpace left optional and defaulting to False. Position goes through the property, while _width, _depth, _offset, _columnStyleTable, _rotation and _isWall are written directly to their fields, matching the round version. I'm not adding any validation of width or depth, so zero or negative values pass straight through. A test should build a column with known arguments and check that each one reads back unchanged. It should also check that IsPaperSpace defaults to model space.